Across the game controller scripts, local variables that hold the GameControl reference have throwaway names such as jooj, sJooj, ctrljooj, juju and Jooj, and the hangman letter list is called alphaMelvalio. These names make the code hard to read and search. They should be renamed to descriptive names, and game behaviour must not change.

In Ctrl292, two methods reach GameControl through joke-named locals. The setup code keeps GameControl.instance in ctrljooj only to call StartedGame() once. The win coroutine waits, finds the GameControl object by name, stores its component in jooj and sets finishedGame to true. The same pattern is repeated in SchGame_Speach, CtrlImagesA9, TutorialMaterials, L9Ctrl, CtrlSports7, CtrlEstacoes and NewCtrlQuestions, so I'll name the local gameControl everywhere to keep it consistent. In the setup method the local adds nothing, so I'll call GameControl.instance.StartedGame() directly.

I'm leaving the lookup strategy alone. Moving every GameObject.Find call over to GameControl.instance is tempting, but it could change behaviour if the singleton and the scene object ever differ, and that is not what this cleanup is for. The alphaMelvalio list in GameHangManModel becomes alphabet, with its contents untouched, including the duplicate 'i'. I should also grep for other jooj-style names. There is no new logic to test. It is enough that the project compiles and a level still reaches the win state.